On the timer dial, touches on the lower half of the ring (clockwise from 3 o'clock round to 9 o'clock) select a slot one step earlier than the point touched. The upper half reads correctly. Every position on the ring should map to its own slot, with no gap or repeat where the two halves meet.

The touch handler turns the touch offset into an angle with Atan2; on screen y points down, so the angle runs clockwise. Negative angles map to 59 + angle/HALF_SWEEP, so the top gives 47 and the left side approaches 36. Positive angles use 11 + angle/HALF_SWEEP, which gives 11 just below 3 o'clock and 35 at 180°. That offset is one short. The left edge gives 35 from below and 36 from above, and the whole lower half lands a slot early. I'll change the base for both positive ranges to 12. Then 180° gives 36 and meets the negative side cleanly. I'll also fix the comment, which claims 180° gives 35.

The exact 0° case goes through a branch whose condition I still need to check, so it doesn't jump between 11 and 12. The UI test that touches the ring has to move. Its old points for 07:00 and 09:30 would now read one slot later. I'll pick new points whose angles fall inside the same slots (indices 14 and 19) under the new offset. The test should pin down that 0+, 90° and 180° give 12, 24 and 36, and that the 07:00 and 09:30 touches still select those times.